Several migration failures in the PST-to-Office 365 tool are hidden or misreported. When the top-level migration routine catches an exception, the message is dropped, so callers never learn what went wrong. Cleanup can fail if the personal storage object was never created. Contacts, calendar items and tasks with no Internet Message ID go through a duplicate check keyed on that ID, which may not behave sensibly for an empty ID. Also, a PST where nothing was processed out of a non-zero item count is reported as "Success". Failures should surface, items without an ID should still be migrated, and statuses should be honest.

The outer catch in the migration entry point keeps ex.Message in a local strMsg and then discards it, so the failure never reaches anyone. I'll also assign it to the Error property, which the class probably already exposes for callers. In the per-PST finally block, personalStorageinfo.Dispose() runs before SemaphoreForPSTControl.Release(). If the storage object was never assigned because opening the PST threw, that call raises a NullReferenceException, Release is skipped, and the comment there already warns that a lost slot can block startMigration at WaitOne. A null-conditional dispose keeps the release reachable without restructuring the finally.

For contacts, calendar items and tasks, the openDb path calls CheckMessageMigrated(migCentralDb, message.InternetMessageId). Those item types often have no message ID. Passing a null or empty key into the central-DB lookup may match unrelated rows or throw; it still needs a look. Rather than change CheckMessageMigrated for every caller, I'll skip the check at these three sites when the ID is null or empty and migrate the item. The cost is that such items may be re-created on a rerun, since there is no key to dedupe on.

The status logic currently says "Success" when iProcessedCount == 0 || totalItemsCount == 0. That marks a PST where every item failed as a success. I'll make iProcessedCount == 0 with totalItemsCount > 0 report "Failed". An empty PST now falls through to the later branches, so I need to confirm it still ends up as success. Tests should cover the 0 processed with N total case, the empty-PST case, a contact with an empty ID getting migrated, and a PST open failure still releasing the semaphore.